The net-timeout handling uses meaningless temporaries (num2 for the timer period, num for the retry count), which makes the period and retry logic hard to follow next to its comments. It should read clearly while sending, resending and timing out exactly as before.

Today the code multiplies timeOutMsPerPart by the count of partsHolder.MsgParts into a local called num2 and uses it as both the due time and the period of the Timer. In tmr_Tick it copies the post-incremented netRetries into num and compares that against maxNetRetries. The behaviour is right; only the names hide it. I'll rename the period to netTimeOutMs so it matches the comment about the net wait growing with the part count. I'll also fold the retry temporary into the condition itself, since the post-increment is already documented and needs no extra local.

The one trap is keeping the post-increment. Comparing the old value preserves the documented case: with maxNetRetries of 2 there are two resends, and the third tick sets "Net Timeout" and bIsNetTimeout. A pre-increment would quietly drop a retry. This is cleanup only, in line with replacing magic numbers elsewhere, so nothing else needs to change. Tests should pin the retry count before the timeout and check that the timer period equals the per-part timeout times the number of parts.